The classroom view model still uses old names for the submit states, tracker events and error codes. The shared API and tracker definitions have renamed these, so the view model must match them to compile. The behaviour must not change. The submit result should be reported exactly once. A student who gets an "already submitted" error should have the results marked submitted rather than being shown an error.

Right now the view model watches Schedule.Status.SubmitState. It takes the first value at or past SubmitState.SubmitInProgress and sends SubmitCompleted when that value is Submitted, or SubmitError for anything else. The join-error handler checks for TrackerErrorCode.StudentAlreadySubmittedResult. These names no longer match the renamed definitions. Submitting is probably the new name for SubmitInProgress, and Completed for SubmitCompleted. The "already submitted" condition now comes from the REST client's ErrorCodes.TestAlreadySubmitted and not from the tracker codes. Other view models are getting the same treatment, for example AccountLoaded becoming Ready.

I rename the symbols and keep the comparisons as they are. The >= check still depends on enum order, so I have to confirm that Submitting sits in the same position relative to Submitted as SubmitInProgress did. If it doesn't, the Take(1) could fire too early or never fire. I also update the comment so it names Submitting. I need to check that TestAlreadySubmitted is the code the server really returns for this case. A test should confirm three things: exactly one tracker event goes out, Completed is sent only for Submitted, and the already-submitted error marks the results submitted, with a student in WaitingJoin also rejected.